The ITK bridge filters still refer to the old pixel type in the browser namespace, and to the old C-style names such as UNSIGNED_CHAR. The pixel-type definition now lives in the image abstraction layer with sized names like UInt8. The filters should build against that single definition, so there are not two competing pixel-type enums.

The abstract filter base declares createFilterReference taking calnera.browser.PixelType, while its subclasses register support through calnera.ImageAbstraction.PixelType using names like UNSIGNED_CHAR. With the pixel type consolidated into ImageAbstraction, the base signature has to name calnera.ImageAbstraction.PixelType explicitly. The file already imports calnera.ImageAbstraction and calnera.browser.filter, so spelling out the namespace avoids any ambiguity. The imports of calnera.Common and calnera.Serialisation probably aren't needed in this file any more. I'll drop them, but I still need to check that nothing here depends on them.

Because the method is abstract, every override in the derived filters must change its parameter type to match, or the build breaks. The SetSupportLevel calls in the subclasses also move to the new names: UInt8, Int8, UInt16 and Int16. Any switch over pixel types inside the native bridging code needs checking too. A test should build a filter for each supported type and dimension and confirm that the reference is created.